The web query select class does not compile. Its chain-of-command helper and other members use lists, delegate types, pre/post handler slots, a per-instance call-tracking dictionary and a class id that are never declared. Because of this, nothing that depends on the class builds, and extensions wrapping its methods cannot run. The class should build again, and wrapping of getQueryData, initWriter, endWriter, getRequestType and construct should work.

The static constructor of GallalinWebQuerySelectCoCHelper already assigns getQueryDataList as a new List of ol with capacity 4, and probably fills the other lists the same way. Neither those fields nor the delegate types they hold exist in the class, so the compiler rejects it. Several sibling classes have the same gap, among them the native SQL select, function select, match controller and processor metadata classes. I need to declare each member with the exact name the existing code uses. The names ol, om, oo, op, oq, bon, boo and bop are unclear, but renaming them would break the references that already exist, so I keep them. Each delegate's signature has to match the method it wraps. getQueryData takes the instance and a QueryRun. initWriter and endWriter take only the instance. getRequestType returns a GallalinRequest. construct takes nothing and returns the class.

The lists can be static readonly because they are only assigned in the static constructor. Every instance method gets a Type list alongside its delegate list. construct is static, so it gets only a delegate list, the same as constructList in the match controller. bon and boo are probably the pre and post handler slots, and bop is probably the per-instance call-stack state the wrappers use. __k_GallalinWebQuerySelectId is probably what a handle override returns, which still needs a look. A test should check that the class builds, that a wrapper on getQueryData is called and passes the QueryRun down the chain, and that construct still returns a usable instance.